The cooldown overlay on item slots is unreliable. Its fill ratio is computed against a cool time value the slot never records, so the radial fill shows a wrong fraction. Items with a fractional cool time, such as 2.5 seconds, also never leave the cooldown state unless it is reset by hand. The fill should track the item's real cool time, and cooldown should always end when the countdown runs out.

The countdown in the Cooldown coroutine starts from the item's _coolTime and passes each value to SetCooldown. SetCooldown sets iconCooldown.fillAmount to _time / coolTime, but nothing in this class ever assigns the coolTime field. The ratio therefore depends on whatever value the field happens to hold. The loop also subtracts 1 each second and only clears isCooldown when count == 0.0f. That exact comparison only holds for whole-number cool times. A start of 2.5 goes 1.5, 0.5, -0.5 and never hits zero, so the flag stays set until ResetCooldown clears it.

I'll store _coolTime into coolTime at the start of Cooldown, before the loop, so the first SetCooldown divides by the right total. I'll also relax the end check to count <= 0.0f, which makes fractional starts finish once they pass zero. For whole numbers this still ends at the same step. A test should check that the fill starts at 1 and falls each second, and that a 2.5-second item leaves cooldown by itself. The comments in both places need updating to match.